Pasting several rows into the connection manager grid under Mono can write into the wrong row or skip adding a new row. Under Mono the grid adds an extra blank row after a new row is committed. Multi-row paste should append rows reliably on every platform.

In the paste loop, before writing clipboard row i, I check whether the target row index (topLeftCell.RowIndex + i) is the new-row placeholder, and if so call manager.AddNew() to get a real row. Right now the placeholder is taken to be at table.Rows.Count - 1. That offset rests on the last grid row being the placeholder. Under Mono the grid puts a blank row after the placeholder when a new row is committed, so the grid and the table fall out of step. The test then fires one row too early or never fires, and pasted data ends up in a placeholder row that was never added.

I want to compare against manager.Count instead, i.e. the number of rows the binding source really holds. The first row past those rows is the placeholder on both runtimes, and this holds however the grid pads itself. The single-row case is unchanged: it still depends on EndCurrentEdit later on. A test should paste several rows starting at the last real row and at the placeholder, then check that each clipboard row lands in its own row with no blank rows in between.